When the server runs with echo on (KEY_ECHO), it serves the first client and then never takes another. After that client disconnects, the server has to be restarted. If the client drops abruptly, the echo thread dies on an unhandled socket error. Separately, when a connection ends and the socket is already disconnected, the send side and the accept side are never woken, so they hang. The echo server should serve clients one after another, and every connection end should free the server for the next client.

In echo mode the accept path starts a thread on Function with only the client socket. Function loops on Receive with a 32-byte buffer and breaks when nothing comes back. It never closes the socket and never releases wait2, the semaphore the accept side waits on before it takes the next client. So after the first echo client leaves, the server stays stuck. Receive also sits outside any try, so a reset connection throws on the echo thread instead of ending the loop. In the non-echo close path, _private.wait and wait2 are released only inside the clientSocket.Connected branch. A peer that is already gone therefore leaves both waiters blocked.

I will pass wait2 into Function through a lambda, because the thread start only carries one object. I will catch the Receive exception, trace it and break. After the loop I close the socket and release wait2, so every way out of the loop frees the next accept. In the close path, the graceful TCPServer.Close stays under the Connected check. The plain Close and both releases move out of it so they always run. I still need to check that no connection releases wait2 twice, which could overfill the semaphore depending on its maximum count.

The test should start an echo server and connect two clients in turn. Each one writes two bytes and must read them back. The second client only succeeds if the first one's end freed the accept.